The OnGUI code for the user demo scene is hard to follow. Its layout values have meaningless names like single, single1 and single2. The profile, friend-count and image-size messages are built through long runs of throwaway locals and string.Concat calls. The friend-loading call passes a bare 65535. The class also has an empty constructor that does nothing. I'd like this screen cleaned up so a reader can see the layout and the messages at a glance. Every button position, every label and every message shown to the user must stay exactly as it is now.

Right now OnGUI lays out its controls with five floats. One is a left margin of 50, another is a copy of it that tracks the current column, then a y of 50, a gap of 10 and a row height of 75. Width is the screen width minus two margins and one gap, halved. The names single through single4 hide what each value means. That makes each later step hard to check against the comments, for example "y moves down one row plus a gap" or "x moves one column plus the gap". I'll rename them x, x0, y, gap and height, and turn the "a = a + (…)" steps into compound assignments. The arithmetic stays the same, so every Rect keeps the same coordinates. I can drop the explicit float cast on Screen.width, because subtracting a float already promotes the int, and the result does not change.

The Load user callback copies sixteen fields into locals. It calls ToString on userGrade, age, hasThisApplication and userType, then feeds one big array to string.Concat. Plain + concatenation produces the same text, since C# calls ToString on the int, bool and enum operands itself. I'll write it as one expression split over a few lines, and I'll keep every label string character for character so the result box shows exactly what it did before. The friend-count callbacks, the error log and the ImageSize debug log get the same treatment. Concat with an object argument and "+" with an enum both end up calling ToString, so those outputs match too.

The literal 65535 passed to User.LoadFriends is a magic number. If the User class exposes a named maximum for the friend count, using it says why the number is there. I need to check that User.MaxFriendCount exists and equals 65535 before relying on it. If its value differed, the request would quietly change, and that is the one spot where this cleanup could alter behaviour.

In the LoadImage(by User) and Load Friends (by User) blocks, imageSize1 and localUser1 had suffixes only to avoid clashing with names in other blocks. Each one is declared inside its own if-block, so they don't collide. I can call them localUser and imageSize like their siblings. The lambda in Load Friends (by User) still captures the local from its own block, and I'll update the comment that mentions localUser1.friends. The empty public constructor adds nothing over the implicit default one on a MonoBehaviour, so I'll remove it. Unity still builds the component the same way.

I'm deliberately not touching the layout logic itself, only the names and expression shapes. Fixing anything about positions would turn a readability pass into a visual change, and that belongs in a separate, explicit decision. The cast from _selected to User.ImageSize and the order of the grid labels also stay as they are.

For verification, I'd compare the screen before and after on at least one resolution, such as the 800-pixel width the comment uses. The second column should start at 405, and each Rect should match. Each message should also match: the full profile text from Load user, "Friends Num = N", "Friend Num: N" and the "ImageSize : " log. A check that the friend request still asks for the same upper bound as before would cover the one constant I swapped out.